The product has been renamed from DraleTec to HealthyPlus, but this ClinicService code still imports the old DraleTecModel namespaces. Every reference to those old namespaces should move to the HealthyPlus names, so the code builds against the renamed projects and matches the new branding.

Right now this file imports a set of DraleTecModel namespaces: AccountSection, NationalIdDataSection, OperationRecordSection, Phone_Number_DataSection, BundleSection, Problem_DiagnosesSection, PackageSection, PatientSection with its PatientBundleSection, MedicalStaffSection and Lookup. It also imports ClinicModel.OperationRecordSection and two System namespaces. Once the model assembly's root namespace becomes HealthyPlusModel, those DraleTec imports no longer resolve and the file stops compiling. The fix is to rename the prefix and keep every sub-namespace exactly as it is. I'm not adding global usings or aliases, because the sibling files in ClinicService are all getting the same one-for-one rename, and a plain swap keeps the history easy to read.

The ClinicModel and System imports don't change. Related files need the same treatment: DraleTecContext becomes HealthyPlusContext, along with DraleTecCore, DraleTecCommonHelper, DraleTecPost and the nested DraleTecFile folder under the helper namespace. The real check is that the whole solution compiles. After that, a search for any remaining "DraleTec" strings should come back empty, and it should include configuration files and reflection-based lookups.